The framework class that holds the e-invoicing sender data still depends on outside libraries: it imports TnMapping, NTSInformatica and System.Web, and it converts the registration date through TnetConvert. We want GestoreFramework to build and run without those libraries. Nothing the class does should change. The registration date text must still convert both ways, and text that does not convert must still give null. Every validation message must keep its wording and order. Dropping these dependencies makes the framework easier to build, test and ship without a web or vendor runtime.

Right now the class brings in TnMapping, NTSInformatica and System.Web. As far as I can tell, the only outside thing it actually uses is TnetConvert, in the Cedente_DataIscrizioneAlbo_Str property. The getter turns the nullable _Cedente_DataIscrizioneAlbo into text with ToDataString. The setter parses text back with ToDatetimeOrNull, and the doc comment says text that does not convert becomes null. Nothing in the class seems to need System.Web, so that import and the two vendor namespaces can go once the converter is replaced.

I'll switch the property to BranotorConvert, keeping the same two calls, ToDataString and ToDatetimeOrNull. That way the property body and its meaning stay the same and only the class name changes. The same swap applies to the ae_dataacq_Str and ae_datainiz_Str properties in the sibling class. I'll also update the doc comment so it names the converter actually used. I could put a thin shim called TnetConvert inside the project, but that would keep an outside name alive for no benefit. I'll still need to check that BranotorConvert resolves from this class's namespaces once the vendor imports are removed, because GestoreMessaggi, DB and System are all that remain.

The second thing I'm tidying is the error lookups in the validation method. Every call currently casts the value with (int) Utility.clsErrori.enumTipoErrore.X before passing it to GetErrorDescription. I want GetErrorDescription to take the enum directly, so the casts go away. With an int parameter, any stray integer compiles, and a wrong code only shows up as a wrong message at runtime. A typed parameter lets the compiler check it. Keeping an int overload next to the enum one would also work, but it leaves both forms in use, and I'd rather have a single form. Before I remove the casts, I need to confirm in Utility that GetErrorDescription really accepts clsErrori.enumTipoErrore. That enum is a different type from ClsStrutture.enumTipoErrore, which the sibling file aliases, so I have to be careful not to mix the two up.

The validation flow itself does not change. An empty DittaImprontaInf still sets errore without a leading newline, sets bloccaInserimento and returns false straight away. Every other check still appends Environment.NewLine plus a description and sets bRet to false. The non-numeric Cedente_Organiz_Cap check still sets bloccaInserimento as well. The Cedente_Organiz_Presente, Cedente_Rea_Presente, Rappresent_Presente and Terzo_Presente HasValue checks and the nested presence checks keep their exact conditions. I'm only changing how each message code gets passed in, not which codes are used or in what order.

For the date property, the edge cases are a null DateTime?, which has to go through ToDataString without failing, and text that is empty or malformed, which has to end up as null and not the old value. The new converter needs to match TnetConvert's behaviour on both counts, including the date format, because other callers probably show this string or save it.

I want a test that sets Cedente_DataIscrizioneAlbo_Str to a valid date and reads the same text back. It should also check that setting garbage leaves the DateTime? as null. A second test should run the validation on an empty object and assert that it returns false with bloccaInserimento set and the FE_ERR_DITTAIMPRONTAINF description, with no leading newline. A third, with DittaImprontaInf filled in, should assert that the messages are collected one per line. These tests can use the same message setup as the new rules tests, with messages going to the list rather than a message box, so nothing needs a database or a UI.